The app tests stop at the contract list. Nothing yet covers the next step: choosing the seeded contract should start its product, and the main window should step aside once the product reports that it is running. I want a test for that step, even if it has to be skipped until the product can actually be started. That needs the "log on and reach the contracts" steps to be reusable rather than written out inside one test. The contract-list test should also check the contract's description, not just its number, so a wrong or empty description gets caught.

Today the happy-path test does everything inline. It removes the account from the demo user's offline config so the folder selection appears. It sets up a Timer that closes message boxes and fills in `AccountDatabasePathSelector` with a new folder. Then it shows the form, logs in as demo/demo and pumps until the content is a `ContractSelection`. The timer is stopped after the pump and disposed only in the `finally`. Grid lookup goes through `DataGridContainerWithToolbar` down to the single `DataGridView`, and only `ContractNumber` is checked. A second test that starts from the contract list would have to repeat all of this.

I'll move the log-on part into a static helper that takes the form, the account folder and the message list. It returns the `ContractSelection` and hands the dialog count back through an out parameter. The messages stay caller-owned so the pump's failure text and the later `Assert.Empty(messages)` keep working. The grid lookup becomes a small helper too. I'm keeping form creation, closing, disposing and deleting the temp folder in each test's `finally`, because the helper shouldn't own cleanup it can't guarantee if an assertion throws.

The timer goes into a using block inside the helper, so it is stopped and disposed as soon as the contract list is reached. That is earlier than before. Once it's gone, nothing closes message boxes automatically. So in the new test the wait condition closes them itself and treats any message as a refusal. It waits until either the form is hidden or a message appears, then asserts that no messages were collected.

For the new test I click the `StartContract` cell of row 0, probably through the existing `Click` helper, which still needs a look for its signature. I then reach through reflection into MainForm's `_hostClient` and its `_process`. Both field names need checking against the current code. The test pins down two things: the started file ends in `ApplicationStarter.exe`, and the arguments start with this process's id in quotes, which is the pipe name the product reports back on. The product can't be started yet. The seeded contract's ProductId, "OffSite", names no product, and the program product is installed into the runner's folder rather than `<local root>/<version>/<AssemblyName>` next to an `ApplicationStarter.exe`. ApplicationHelper's check also looks for `<local root>/<version>/<product id>`. So the test carries a Skip reason stating exactly that, rather than being left out or asserting the broken behaviour.

On the existing test, I add a check that the description cell reads "Demo contract". The contract selection currently clears `_Rows` in `DisposeRows` while the grid may still be bound to that list. I'll check that replacing the list instead leaves the row the test reads intact. In the failing-login test, `Assert.Single(results)` replaces the array comparison. It reports "more than one" or "none" directly, and it returns the element for the `LoginResult.Fail` check.

The tests should pin down exactly one folder dialog and no message boxes. They should also check that the account database file `Account_<id>.accountdatabase` exists in the chosen folder, and that there is one grid row with number C-1001 and description "Demo contract". Once the skip is lifted, they should also pin down how the product process was launched.